Importing an item through the legacy item API drops part of the payload. An item master can carry alias values, such as UPC codes, and a list of dedicated locations, but today the legacy add and add-or-update paths save only the core item fields. The aliases are never linked, so a lookup by alias does not find the item, and the dedicated locations are ignored. Legacy clients that send these fields expect them to be stored. A re-import should replace the dedicated locations, and it should not duplicate alias records.

Right now LegacyItemService takes only a ManagerContext. AddItemAsync and AddOrUpdateItemAsync copy the scalar fields onto the ItemMaster, resolve home location, zones and client by name, save, and return success. ItemAliasValues and DedicatedLocations on LegacyImportItemMaster are never read. That is the whole gap.

For dedicated locations I'll resolve each non-blank name against db.Locations in the shared mapping step. An unknown name returns an error response, the same way a missing home location does. The item's existing set is replaced, not merged, which matches what IItemUpdateService does. For an existing item I have to load the DedicatedLocations collection before clearing it. Otherwise EF clears an empty in-memory collection and the old links survive.

Aliases are different. I don't want to write alias rows by hand when the item alias import already reuses an alias of the same value and leaves an existing link alone. So I'll inject IItemAliasService and call it after SaveChangesAsync, because the item needs an Id first. Any error from it becomes the response; otherwise the usual success message stands. This changes the constructor, so the test host has to register IItemAliasService and ILegacyItemService. The existing test should then resolve the service from the host instead of constructing it directly.

The new test should cover the full flow. Add an item with alias "UPC-A" and dedicated location D-01. CheckForItemAsync("UPC-A") should then report Alias, and only D-01 should be dedicated. After clearing the change tracker, which simulates a fresh request, run AddOrUpdateItemAsync with D-02. D-02 should replace D-01. ItemMetadata should still hold exactly one row, which shows the re-import did not create a second alias.